When a delete or save against the web backend fails and reading the result throws, the row object keeps IsProcessing set to true. It then looks busy indefinitely and cannot be retried. After a failed operation the row should leave the processing state while the error still propagates to the caller.

In the delete and save callbacks, ExecuteNonQuery hands back a result, and the first thing the callback does is call result.ReadResult(). Only after that does it set RowState (Deleted, or Inserted for saves), update _original from the saved snapshot, and clear IsProcessing. If ReadResult throws, none of those later assignments run. That part is intended, because a failed delete must not mark the row Deleted and a failed insert must not become an UPDATE on the next save. The trouble is that IsProcessing is also skipped, so the flag stays set.

I'll wrap just the ReadResult call so that it clears IsProcessing and rethrows. I'm not using a finally around the whole body, because that would reset the flag on the success path too and would blur the ordering that exists now. Rethrowing keeps error reporting the same as before. The same pattern appears in many other row classes, including one that reads LAST_INSERT_ID through ExecuteScalar and one that goes through base.IsProcessing, so all of them need the same fix. A test should force ReadResult to throw and then check three things: IsProcessing is false, RowState is unchanged, and the exception still reaches the caller.